In the Form 1219 group, the table built from rows of table 81 can come out inconsistent. Its row count comes from a list that keeps every row with flag 45 set. The other columns (attributes 4545, 4546, 4547) keep only rows where flag 45 is set and column 79 is greater than zero. When some flagged rows have column 79 at zero or below, the row count is larger than the data in the other columns, so rows end up misaligned or partly empty. All columns should come from the same set of rows so the table lines up.

Today attr[4544] (list_F181) is built by an ExprForall over a zip of table 81 columns 45 and 9. Its filter is only the flag in the first element, and it keeps the second element, column 9. The restriction on attr[4548] takes its row count from the length of attr[4544] and fills attr[4561] from it. It fills attr[4557], attr[4555] and attr[4559] from attr[4545], attr[4546] and attr[4547]. Those three lists use the stricter filter: flag 45 set and column 79 greater than zero. The comment next to 4548 even admits that the columns can be shorter than the row count. The cause is simply that two different filters define the rows.

The fix is to give list_F181 the same filter as the others. I zip in column 79 as a third element. The filter becomes ExprAndBool of ExprFirst and ExprGtDouble(ExprThird, ValueInt.valueInt0). The kept value stays ExprSecond, which is still column 9. I could instead loosen the other lists, or compute the row count from one of the stricter lists. But the stricter filter is what the rest of the group already agrees on, and the row count should keep coming from list_F181. Tightening that one list is the smallest consistent change. After it, the comments above attr[4544] and attr[4548] no longer hold and need rewording to say the lists line up.

Edge cases: rows with column 79 exactly zero or negative now drop out of list_F181. That shrinks the row count. A null or missing column 79 is handled by whatever ExprGtDouble already does, the same way as in the sibling lists. Column 79 now feeds list_F181, so the dependency or key setup that the comment after the restriction mentions (column 9 not being in the key) probably needs a look. I want to be sure edits to column 79 still trigger recomputation of 4544. It is likely already covered because the other lists read column 79, but it is worth checking.

A test should use table 81 rows with flag 45 set and a mix of positive and non-positive values in column 79. It should assert that the row count equals the number of positive rows and that each column has exactly that many entries, aligned row by row. It should also check that unflagged rows with positive column 79 are still excluded.